This member-level form builds its BLL query parameters with the odd generic wrappers `Ad<int>` and `Ad<string>` and imports `Model.Enums` as a namespace. Other forms already query the same tables another way. The form should express its filters plainly and match them, so that member-grade lookups keep working.

Right now the form passes `new Ad<int>(0)` to `Tb_HyflBLL.GetList` when it fills the grade combo box. It passes `new Ad<string>(sz)` to `GetItem` when it checks whether a type-5 shop needs a specific grade. Those wrappers only carry a bare value, so the reader has to guess which column they filter on. Queries elsewhere use differently named wrappers (`EQ`, `ad`, `k`) for the same thing. I'll switch to anonymous objects whose property names say the column: `{ flag_delete = 0 }` for the list and `{ id = sz }` for the single item. This probably matches how the BLL maps object properties to conditions, but that needs a check.

`Model.Enums` is evidently a type, not a namespace, so the import becomes `using static`. The results stay as they are: the flag_jezf != 1 filter, the sort_id ordering, and the "请选择等级为" message are unchanged. A test should confirm that only undeleted grades appear, in sort order, and that the lookup by id still returns the matching grade's `mc`.